When bit merging is enabled for prefix solutions, the compressor runs its own pairwise merge. That merge only joins two same-colour patterns that differ in exactly one bit, and it stops when a rule of another decision sits between them and overlaps the join. It misses merges that a full ternary clustering would find. We want merged output to come from the project's general ternary clustering, so results are smaller and that logic is maintained in one place.

Today, when Merge is set, the prefix branch passes the PrefixMinimum solution through BitMerge. BitMerge repeatedly scans pairs of rules. It looks for two rules with the same Color whose patterns differ in exactly one non-'*' bit (JoinBits). If no rule of another colour between them overlaps the joined pattern (Overlap), it writes the join into the earlier rule's place and removes the later rule. This is greedy and local. It can only widen one bit at a time, and it never reorders or restructures rules. That makes it weaker than the TernaryClustering routine the project already has. I replace the call with TernaryClustering(Of Integer).Cluster. Its input is each rule turned into a KeyValuePair of a TCAM256 built from the pattern and its colour, with the default integer comparer. Its output goes back through FieldRule.FromPattern using the key's ToString.

With that, BitMerge, JoinBits and Overlap have no callers, so I delete them. The test helper Merge in the compressor tests and the BitMergingStopsAtARuleOfAnotherDecisionBetween fact also go, because the helper calls SingleMatchFDD(Of Rule).BitMerge directly and the fact calls the helper. I need to confirm that TCAM256 round-trips these pattern strings through its constructor and ToString, including '*' positions and widths. I also need to check that Cluster keeps first-match semantics. The existing Harness.AssertSame checks on merged results should pin that down. Exact rule order and count are probably not worth asserting, since the clustering is free to choose them.